A finding stays in the detection report after its evidence has expired, and it only goes away if the same rule fires again for the same subject. So the report can show stale rootkit findings. Findings should disappear once the evidence behind them has expired.

Right now DetectionService holds one FindingEngine for its whole lifetime. On each request it merges the current rule output into that engine and never clears it. The comment there says so: a finding stays until the same rule and subject fire again. Evidence expiry is checked by the evidence engine against _now, so expired evidence stops producing rule hits. The old finding is still kept, though, because the merge only adds or updates entries. The simplest fix is to rebuild findings from the current evidence on every request. That means making _findings non-readonly and replacing it with a new FindingEngine before the merge. I'll update the comment to match. Another option is pruning stale entries inside FindingEngine, but that would need expiry data the findings probably don't carry. Rebuilding from evidence keeps evidence as the single source of truth, and the service lock already serializes requests, so swapping the field is fine. One thing to check is whether anything depends on merged state across requests, such as stable IDs or first-seen times. I'm not sure, and that needs a look.

The test uses a controllable clock and a fixed source that returns one kernel-only process view. It asserts a single finding at first. It then advances the clock eleven minutes, which is probably past the evidence lifetime, and asserts the report is empty.